Date filters in our DAL queries and report procedures go wrong when the server runs under a non-US culture. The dates are written into SQL text and stored-procedure arguments in whatever format the current culture uses. This gives wrong ranges or conversion errors. Date values should reach SQL Server in a form it reads the same way regardless of culture.

The purchase-order search builds its arrival-confirmation filter with AppendFormat, passing queryCriteria.BeginTime and EndTime straight in. Those are nullable DateTimes, so they get formatted with the thread's current culture. SQL Server then has to parse that string according to its own language and dateformat settings. A day/month order or localized separators can flip the range or fail outright. The same pattern runs through the contract, backtrack, purchase-plan, supplier-report and order DALs, so I'm fixing all of them together. I'm formatting every date with the "s" sortable pattern, which SQL Server reads unambiguously.

Converting to proper typed SqlParameters would be cleaner. But these filters are assembled as string fragments handed to stored procedures, so I'm keeping that shape. Here I call .Value, which relies on the IsNullOrEmpty guard on ToString() having already excluded null. The "s" format drops milliseconds, so the inclusive upper bound can still miss sub-second times. Tests should check the exact ISO strings sent, as the report test now does.